The constructor of ServiceWrapper and the remote gateway's Set_Appserver take two string arguments named valueA and valueB. Only a comment says that one is the application server and the other the TCP port. Callers, including COM clients of IRemoteGateway, cannot tell which argument is which. The names should say what they hold so the server and port are not swapped by mistake.

Right now ServiceWrapper<T> builds a net.tcp address from valueA, a colon, valueB, a slash, and the interface name with its first character removed. It then opens a channel over NetTcpBinding with transport security. The only clue to what valueA and valueB mean is a comment above the constructor. The same opaque names run through IRemoteGateway.Set_Appserver and into the KNmGperi fields g_valueA and g_valueB. Those fields are stored so InicializaServer can call Set_Appserver again before ProgramLogin. I want the names to carry the meaning, so I'm renaming the parameters to pStServidor and pStPuerto and dropping the comment, since it becomes redundant.

The parameters are positional strings, so the rename changes nothing at runtime. The address format and the binding stay the same. To keep things consistent I also rename the interface parameters, the Set_Appserver implementation, and the backing fields to g_Servidor and g_Puerto. Any caller that passes these by name, from C# or from COM, probably still needs a look. A test only needs to confirm that the address is still built with the server first and the port second.